The psi-detail element exposes methods with unclear names, `aqm()` and `aqu()`, and a third way to get the first module element (`FindFirstPsiModuleElement`). Callers cannot tell what these return. Each accessor should have one readable, descriptive name so that the plug-in code is easier to follow and maintain.

In this file, module mode calls `detail.aqm()` to get the `PsiModuleElement`, and the result check calls `detail.aqu().Count` to make sure U-value elements exist before it compares `TotalHeatFlowBase` against .001. The names say nothing. Another caller reaches the module element through `FindFirstPsiModuleElement()`, so the same lookup probably has two names. I am renaming the accessors on the detail element to `GetModuleElement()` and `GetUlist()` and pointing every caller at those names. I prefer that to adding descriptive wrappers beside the old methods, because keeping both would leave the duplication in place.

The behaviour has to stay identical. The null check on the module element stays as it is. The psi-before-f-value order and the > .001 threshold stay as they are. The lettering code that uses `GetUlist().Count + 1` must still see the same collection. The detail element class itself needs the renames, and the remaining callers still need a search so nothing breaks at compile time. A quick regression test should check that module lookup and the heat-flow result check return the same values as before.